Importing forum data from a DataTable breaks whenever a row has empty columns. For both posts and replies, a NULL in a numeric or date column such as Against, Support, Zf, clickCount, replyCount or createDate throws during parsing, so the whole import stops. NULL values should fall back to the intended defaults: zero for counts and ids, the current time for dates. Replies also need to be imported independently. Right now a reply with an empty Replyid can silently take the Replyid of the row before it, which attaches it to the wrong parent.

Both import loops read each column from `dt.Rows[i]` and guard it with `== null` before calling `int.Parse` or casting to `DateTime`. A DataRow indexer never returns null for a column that exists. A database NULL comes back as `DBNull.Value`, so these guards are never true. For a NULL numeric column the code then runs `int.Parse` on `DBNull.Value.ToString()`, which is an empty string, and it throws. For `createDate` in the main-post loop, the direct `(DateTime)` cast of a DBNull throws an InvalidCastException. The defaults the code was written to apply are never used.

The reply loop has a second problem. A single `reply` object is declared before the loop and reused for every row. Most of its properties are assigned on every pass, but `Replyid` is set only when the column is non-empty. A row with no Replyid therefore keeps the value from the previous row and goes to `InsertReply` with a parent it does not have. I will create a fresh `T_BBS_Reply` at the top of each iteration so no state can carry over, whatever `InsertReply` does with the object. The main-post loop also reuses `main`, but every one of its properties is assigned on each pass, including `LatestReplyDate`. The leak I can see in the reply loop does not occur there.

For the NULL checks there are several options. The code already tests `ToString() == ""` for `Replyid` and `latestReplyDate`, and `row.IsNull(...)` would also work. `Convert.ToInt32` is not an option, because converting a DBNull that way also throws. I will replace each `== null` guard on the numeric and date columns with `is DBNull`. That states the intent directly. It also keeps each line's shape and its default (0 or `DateTime.Now`) exactly as it is, so the fix stays small and easy to review. I will leave the two places that already compare against an empty string alone, since they already work.

The string columns (`Content`, `content`, `remark`, `title`) keep their `== null` guards. They do not throw, because a DBNull converts to an empty string. They are outside the failure being fixed, and I will not widen the change to them. `id` is still parsed without any guard. It is presumably a key column that is never NULL, and if it is NULL the import will still fail there. A NULL `Mainid` on a reply will now become 0 and be inserted rather than stopping the import. That matches the default the code already intended, but it is worth checking whether `InsertReply` accepts a reply with no parent. The change stays within this file.

A test should build a DataTable with the reply columns, where some rows have DBNull in Against, Support, ShowUser, Userid, Zf, Mainid and CreateDate. It should assert that the import completes and that the inserted replies have 0 or a recent date in those fields.

A second test should use two consecutive reply rows, the first with a Replyid and the second with a DBNull Replyid. It should check that the second reply reaches `InsertReply` with the default Replyid, not the first row's value. The same NULL test should be run against the main-post table, covering clickCount, replyCount, type, userid, zf and createDate. Finally, a row with no NULLs should still produce exactly the same values as before.